Several test classes each carry their own copy of a helper that switches on DeckSystem's debug event by setting and clearing static fields on VelnetoScene before starting a game. The copies drift (one hard-codes a single player). I want one shared way to start a game with a debug event, going through the host's own pre-build command.

Today PowerChallengeTests, TestChoiceItemTests and RecruitAliasTests each define a private static BeginWith that writes VelnetoScene.DebugEventPath and DebugDeckName, calls Begin, then clears both in a finally. The danger_serpent test repeats the same pattern inline. The RecruitAliasTests copy also calls Begin(players: 1). That duplication, plus the fact that the tests reach into host statics instead of using the host's own pre-build line `event <path> <deck>`, is the problem.

I'll put one public BeginWith(path, deck, players = 2) in the shared test base. It issues the event command through Do and then calls Begin(players). The default of 2 is my choice for that parameter. Whether it keeps the two-player setup the current callers get needs a look at Begin's own default. The local copies go, RecruitAliasTests passes players: 1 explicitly, and its using Host goes. The per-class finally reset disappears, so a test should pin down that the event serves only the one build and doesn't leak into the next game.